When a scripted player command is missing an argument, such as a bare "tap", "drag Cake", "key" or "wait", or when "wait" gets a value that isn't a number, the command interpreter fails with an unclear low-level error. It should reject these with an ArgumentException that names what the command needs, so test scripts fail with a readable message.

Right now the switch on words[0] reads words[1] or words[2] without checking how many words there are. A short line therefore throws IndexOutOfRangeException. For "wait", a non-numeric value like "soon" reaches float.Parse and throws a FormatException. Neither error says which command was wrong or what it expected. Unknown commands already throw ArgumentException, so I'll have malformed known commands throw the same type. I'll put a length guard at the top of each case, with a short message: "tap" needs a name, "drag" needs two names, "key" needs a name. Tap still treats its third word as optional.

For "wait" I'll switch to float.TryParse with InvariantCulture, which covers both the missing and the unparsable case in one condition. I'll allow NumberStyles.Float plus AllowThousands, matching what float.Parse accepted before. One thing I'm leaving alone: "key" with an unknown key name still throws from Enum.Parse, and that one is already an ArgumentException. The test should run "tap", "drag Cake", "key", "wait" and "wait soon" through Player.Execute and assert that each throws ArgumentException.